Decompressing a gzip file over an existing output file gives a corrupted result when the old file is longer than the new content, because the old file's trailing bytes stay at the end. The output should contain exactly the decompressed data and nothing more.

Right now the decompression path wraps fileStreamToDecompress in a GZipStream and copies it into a FileStream opened on outFilePath with FileMode.OpenOrCreate. That mode writes from the start of an existing file but never shortens it. So when a leftover side file is larger than the decompressed data, its tail survives past the new content, and anything reading the output sees garbage at the end. The existing comment already admits this. Switching to FileMode.Create fixes it: the file is created if it is missing and truncated to zero if it exists. I prefer that to keeping OpenOrCreate and calling SetLength after the copy, because it does the same job in one place. I also prefer it to deleting the file first, which adds a second step that can fail on its own.

The comment needs rewriting to describe the new behaviour. The gz.CopyTo call and the FileAccess.Write argument stay as they are. A test should put a longer file at outFilePath, decompress a shorter gzip payload onto it, and check that the output length and bytes match the payload exactly. It should also check that a missing output file still gets created.